The dev self-test harness has drifted from the rest of the mod. Its ride helper is still called with a `shift:` argument, but the helper now names that parameter `run`. The Better Riding check compares the Harmony prefix owner against a hand-typed "modder.pigriding" string, so it breaks quietly whenever the plugin's id changes. The file also imports namespaces it no longer uses. The self-tests should compile and read cleanly, and the owner check should follow the plugin's real id.

Right now the run phase of the ride test and the top-speed loop both call `Ride(rider, Vector3.forward, shift: true)`. A named argument has to match the parameter's name exactly, so these calls must use `run: true` to keep building. The meaning doesn't change: the boar still runs forward for 3 seconds, and the speed loop still ignores the first 1.5 s of acceleration. The Better Riding check looks at the prefixes on the mount attack's `Update` and wants one owned by this mod. It does that by comparing `x.owner` to a literal. I'll compare against `PigRidingPlugin.PluginGuid` instead, so the check always tracks the id the plugin registers its Harmony instance under. It is probably that same constant, but I should confirm the Harmony instance really is created from it, or the check will fail every time.

The `PigRiding.Animation` and `PigRiding.Skill` imports no longer cover anything this file uses. Those namespaces may have been folded elsewhere as part of the wider reshuffle, so I'll drop both. Then I'll rebuild to make sure no type in this file still resolves only through them. When I run the harness, the walk/run report line should still appear, and the Better Riding check should pass when that mod is installed.